The system menu's page class is declared inside the file that holds its view model. This mixes the screen's code-behind with its view model logic. That file should hold only the view model. The page should still build, load its XAML and show the menu as it does today.

Right now this file declares `SystemMenuPage` as a partial class deriving from `PageWithBanner`. Its only member is a constructor that calls `InitializeComponent`. `SystemMenuViewModel` sits next to it in the same file. The header comment says the page "only loads its XAML". That wording describes the page from inside the view model file, and the word "only" no longer fits once the page is not declared here. I will drop the page class from this file, soften the comment, and leave the view model untouched.

Deleting the class is safe only if the page is still defined as a partial that matches the XAML's class. That means the same namespace, the `PageWithBanner` base, and a constructor that calls `InitializeComponent`. This still needs a look, or the build breaks, or the XAML loads nothing.

In the notification control's code-behind, I am also removing a `XamlFilePath` attribute. Its path reads `Areas/Notifications/List`, while the namespace says `NotificationList`.

A test should show two things. The system menu page can be constructed and bound to `SystemMenuViewModel`. On appearing, it still shows either the saved login or the no-user label.